The file-sending routine makes two identical copies of the file bytes, `content` and `body`. It also sets `frame[0]` to zero in the default branch, a byte that is already zero. Clean this up so the framing logic reads clearly and behaves exactly as before.

The routine copies the first `len` bytes of `fileBytes` into `content` and then into `body`. Both copies hold the same data. `content` is read in only one place: the ".txt" branch decodes it with the encoding detected from `fs`, and then `body` is reassigned to the Unicode bytes of that string. `body` is untouched between the copy and the decode, so decoding `body` gives the same result. I can drop `content` and save an allocation and a copy. The comment that says the bytes were copied into `content` has to change to say `body`, or it will point at a name that no longer exists.

In the default branch, `frame = new byte[len + 8]` is already zero-filled by the runtime. Writing `frame[0] = 0x00` does nothing, and the comment there already says the markers stay zero. A test should check that a ".txt" file still encodes to the same Unicode payload and marker bytes. It should also check that other extensions still produce a `len + 8` frame with zero markers.